The ship-slot code in the battle detail grid item is hard to follow because its local variables are called components, components2 through components8. Each one holds the first enum entry of a row of slot widgets: portrait, tier, item box, tier back, black-and-white portrait, sinking marker, destroy marker and selection highlight. A reader has to look back at the assignment to learn which row an index is being added to. The locals in SetShipInfo, SetShipDetail, SelectShip and EnableShip should get names that say what they hold. Behaviour must stay exactly the same.

SetShipInfo, SelectShip and EnableShip each pick a starting member of the Components enum depending on isShipFive. For example, they pick Sprite_Ship_Portrait_01_Five or Sprite_Ship_Portrait_01_Ten. Then they reach slot i by casting to int, adding i, and casting back. SetShipDetail does the same thing with raw numbers: 34 or 39 plus index for the five-ship layout, and 85 or 95 plus index for the ten-ship layout. Nothing here is broken. The trouble is that the locals are numbered rather than named. In SetShipInfo, components6 and components7 are the sinking and destroy rows, and the only way to know is to read the assignment block. In EnableShip, components means tier back and components2 means portrait, while in SetShipInfo components means portrait and components2 means tier. That mismatch makes it easy to misread a loop.

I will rename each local after the widget row whose first slot it holds: firstPortrait, firstTier, firstItemBox, firstTierBack, firstPortraitBw, firstSinking, firstDestroy and firstSelect. The "first" prefix matters because the value is only the 01 entry and the code always adds an index to it. I will reuse the same names in SelectShip and EnableShip so that one concept has one name across the class. SetShipDetail is different. Its values are already offset by index, so they name one specific slot rather than the start of a row. I will call them sinkingMarker and destroyMarker there.

I also considered a bigger cleanup. I could replace the int arithmetic with arrays of Components per layout. I could also replace the literal 34, 39, 85 and 95 in SetShipDetail with enum members. Either would change how slots are resolved, not just how the code reads. Those literals probably correspond to Sinking_01_Five, Destroy_01_Five, Sinking_01 and Destroy_01, but that needs checking against the enum before anyone relies on it. I will leave the numbers alone. This change stays a pure rename.

The enum members chosen, the isShipFive branches, the loop bounds and every SetActive value must stay identical. That includes the tail loop in SetShipInfo, which runs from ships.Count up to 5 or 10. It hides the tier, sinking, destroy and select objects and then calls EnableShip. It does not touch the item box or the black-and-white portrait, and I am keeping that exactly as it is. The early return inside the ship loop and the comment about the last ship being shown by default stay as they are. I need to be careful that each renamed use points at the same row as before, especially in EnableShip because of the swapped meanings. I also need to check that no new name shadows a field in the class.

No other file refers to these locals, so nothing outside these four methods has to change.

There is probably no existing test for this UI. The useful check is a before-and-after comparison for both layouts. With five and ten slots, and with fewer ships than slots, the same GameObjects should end up active or inactive and the same sprites should be set. A removed ship should show the sinking marker and a ship with zero durability should show the destroy marker, both at the same slot index as before. Selecting a ship should still leave exactly one highlight active.